The Unpaid League Bowlers by Center report no longer builds against the current reporting library. Its ReportInfo attribute still sets the status through the report entities' own status type, and the report builds its league filter from two filter-mode values. These no longer match how the report attribute and the league filter are declared now. The report should compile again, still show as an active report, and keep offering only the league options it actually uses.

Right now the report marks itself with Entities.StatusType.Normal. It also constructs its LeagueFilter with LeagueFilterMode.ShowUnPaid and LeagueFilterMode.ShowCurrent, and a comment says this limits the filter to unpaid and current leagues. The other reports being brought in line (LocalStandingReport, BowlersByAwardReport, LeagueFolderLabelsReport, LeagueStatementofAccountReport) now use ReportStatus for the attribute and call the parameterless LeagueFilter constructor. So I'll set Status = ReportStatus.Active, which puts the report in the active state its old "Normal" status probably meant. I'll also switch to new LeagueFilter(). I'm not keeping the mode arguments or adding a mapping for them, because no other converted report does that. In this report, InitializeLeagueFilter is already where options get switched off, and I'll cut the comment down to say only that.

The edge case is behaviour. The constructor arguments may really have narrowed the filter to unpaid and current leagues. If so, I need to check that InitializeLeagueFilter, or the query itself, still limits results to unpaid leagues. Otherwise the report could start listing paid or past leagues. With the new code in place, the FilterResource and both Localization usings look unused, so I'll drop them. A test should open the report's filter and confirm the same options as before are visible. It should also confirm the output lists only unpaid bowlers and that the report still appears under the Center category.